In the API resource and API scope management pages, the shared feedback fragment that shows a field's validation error is named as if it only belonged to the Description field. It is also used for DisplayName, AllowedAccessTokenSigningAlgorithms, Name and other inputs. Some builder methods also have vague names such as BuildSecondValidatedField. Give these names that say what they do, so readers do not think the feedback or field is tied to Description by accident. Rendering must stay exactly the same.

In ApiResourcesManagement, the field DescriptionFeedback is a RenderFragment that opens and closes a ValidationError component. Right now it is passed as the "Feedback" attribute of the Description text edit, the AllowedAccessTokenSigningAlgorithms edit and the DisplayName edit. Nothing in it is specific to Description. It is a generic "show this field's validation error" fragment, so the name misleads. ApiScopesManagement has the same problem with RenderDescriptionFeedback, which feeds the Name, DisplayName and Description inputs. I will rename the field to ValidationErrorFeedback and the scope method to RenderValidationErrorFeedback. While I am there, BuildSecondValidatedField becomes BuildDescriptionValidation, because it builds the Field wrapping the Description content.

I am only renaming, not merging the resource field and the scope method into one shared helper. The two pages build the fragment differently, one as a field lambda and one as a method wrapped in a RenderFragment, and a rename keeps the risk near zero. Every reference has to move together, and that includes the partial-class files. References that are missed will fail at compile time. They will not fail silently at runtime, so a successful build is the main check. The sequence numbers and the ValidationError component stay the same, so the render trees should be identical. A test could confirm that an invalid Description or DisplayName still shows its ValidationError inside the feedback slot.